In the car game, clicking an object that has no parent in the scene hierarchy throws a NullReferenceException inside the lever-click checks, and the rest of that frame's logic is skipped. This happens both in the lever toggling code and in the later check for whether a lever was clicked. Clicks on top-level objects should simply be treated as "not a lever click" so the game keeps running normally.

Right now, whenever clickHandler.clickedObject is set, both lever checks in LogicCarGame compare clickedObject.transform.parent against the lever transforms. They also read clickedObject.transform.parent.gameObject.name to match "click_icon_lever" plus the lever number. The comparison with a lever transform is harmless when the parent is null, but the name lookup dereferences the parent. So a click on a root-level object, such as something sitting directly in the scene root, throws. The first check runs inside the loop over levers. The second compares against levers[0] and levers[1] and the names "click_icon_lever1"/"click_icon_lever2".

The smallest fix is to require a non-null parent before the whole existing condition in both places and leave each condition's meaning otherwise unchanged. I'm not going to reorder the checks or cache the parent in a local. Guarding the whole group keeps the logic identical for parented objects and makes it plainly false for parentless ones. That includes the lever-transform comparisons, which could otherwise only match if a lever's transform were itself null. Worth testing: clicking a root-level object produces no exception and toggles nothing, while clicks on lever children and click_icon_lever children still work as before.